Saving a mouse profile loses two LED settings. The custom-lighting frame value is always saved and loaded as a copy of the colour-cycle frame, so whatever the user sets for it comes back changed after a restart. The lighting mode is not restored either: the loader only accepts four fixed text labels, which are probably not what gets stored, so the profile falls back to a default mode. Every LED field in a profile should come back exactly as saved, including the custom frame and the mode, in all the places profiles are written and read.

At present every place that writes an LED node, both the branches that create a new MyLight or MyLightTwo element and the branches that update an existing one, sets the customerFrame attribute from Ledentity.ColorCycleFrame. The three readers then fill MyLEDentity.customerFrame from the ColorCycleFrame attribute, not from customerFrame. A comment even describes the two as always matching. So customerFrame never survives a save and load on its own: it is always overwritten with the colour-cycle frame, and the attribute written under its name is never read back.

The mode has a separate fault. Each reader switches on the MyLightMode text and only knows four fixed labels: 关闭, 常亮, 呼吸 and 七彩循环. The writers set MyLightMode outside the lines I am touching. The new reader comment will say they store the LightMode name, so that is what I am going on, but I still want to confirm it. If that holds, a stored mode like 表現 matches none of the four cases, and the entity keeps whatever mode it had before.

For customerFrame the fix is plain. Every writer uses Ledentity.customerFrame, and every reader reads the customerFrame attribute. The misleading comment goes. I am keeping the attribute name, since the files already carry it and the update branches assign through Attributes["customerFrame"].Value, which assumes the attribute exists. For the mode, I could add more labels to the switch. But that puts a second copy of the enum's names in three places, and it breaks again whenever LightMode changes. Parsing the attribute with Enum.TryParse into MyLEDentity.Mode ties the reader to whatever the enum is called. That only compiles if Mode is a field, because TryParse needs an out argument, so I need to check that.

There are a few edge cases. Files saved before this change have customerFrame equal to ColorCycleFrame, so loading them gives the same values as today, with no loss. A node without a customerFrame attribute would now throw when .Value is read from the missing attribute. Before, the same read took ColorCycleFrame, which was present. The writers always set it, but older files probably still need a look. Enum.TryParse is case-sensitive here and also accepts numeric text. When it fails it does not leave Mode alone: it writes default(LightMode), the zero value. The comment says a failed parse leaves MyLEDentity's default mode, so I need to confirm that the zero value matches the entity's own default. Files that still hold the old Chinese labels would no longer parse to their old modes unless those labels are also enum names, which is worth checking.

Nothing else in this code needs to follow. The other attributes keep their own writes and reads as they are. The byte.Parse of the colour buffer and the swallowed append errors are separate matters, and I am not changing them here.

The test should build an LEDentity where every numeric field is different, with ColorCycleFrame and customerFrame in particular distinct, for example 6 and 7. Its mode should not be one of the four old labels, for example LightMode.表現. It should write that through the profile initialisation, read the profile back, and assert that customerFrame comes back as 7, not 6, and that Mode comes back as 表現. That pins down both the write side and the read side. The test should also cover the path that updates an existing node, since those branches write customerFrame separately from the creation paths.